The users controller hard-codes the custom management-server status codes 544 and 545 for welcome-email and certified-phone failures. The portal should read these from the same shared named definitions the other controllers use, so the values cannot drift and the intent is clear.

Today UsersController sets WelcomeEmailErrorStatusCode and CertifiedPhoneErrorStatusCode by casting the bare literals 544 and 545 to HttpStatusCode. The other controllers are moving to the shared ManagementStatusCodes definitions for the same server-side codes, such as WelcomeMailError. If this controller keeps its own numbers, a renumbering on the server side would quietly break the mapping here. That would leave the users page showing a generic error instead of the welcome-email or certified-phone message.

I keep the two private const fields and their names. Only their initializers change, to ManagementStatusCodes.WelcomeMailError and ManagementStatusCodes.AddCertificatePhoneError. Every comparison in the controller keeps referring to the same fields, so nothing further in this file needs to change. For the fields to stay const, those members have to be compile-time integral constants that can be cast to HttpStatusCode. The controllers that switch on them as case labels suggest they already are, but I should check. I also need to confirm AddCertificatePhoneError really equals 545 and that the namespace is imported here. A test should pin that a server exception carrying each of these codes still yields the matching warning or error result.